When a download finishes or fails and the configured end or error sound points to a file that does not exist, the program should keep running normally rather than crash. A missing or moved sound file is an easy user mistake, and it must not take down a download session.

The download tests in DescargasTests set up shared global state in the constructor: they clear LiErrSesion, reset MaxDescParal and the retry and start flags, and zero out the OpcDescarga limits. The sound settings are never touched, so every test runs with whatever Sonidos holds. As a result nothing checks what happens when a download ends or fails and a sound is enabled but its file is missing. I want that case exercised by the existing download tests rather than by a separate one-off test. So the constructor points Sonidos(0, 0) and Sonidos(1, 0) at fin.wav and error.wav inside the test's temporary folder, which never get created, and marks both as enabled with "True". The comment states the intent: these sounds must not bring the program down.

Because Sonidos is global, the cleanup has to turn both sounds back off with "False" next to the other resets. Otherwise the enabled, broken paths would leak into tests in other classes, such as EventosTests. I am leaving the paths themselves as they are and only disabling the sounds. The playback code probably still needs a check to confirm that a missing file is handled quietly. If it throws, these download tests are the ones that will catch it.